Sizes on control properties (FontSize, Height, MaxHeight, MaxWidth, Width) are saved as text in the current culture's number format, and read back the same way. A layout saved on a machine that uses a comma as the decimal separator can then fail to load, or load with wrong sizes, on a machine that uses a point, and the reverse. Sizes should be saved in one fixed, culture-independent format so a saved layout reads the same everywhere. Files already saved in the user's own culture must still load.

Each size property has a numeric side and a string side that rewrite each other. Setting `Width` writes `_widthS` with a plain `value.ToString()`. Setting `WidthS` writes `_width` with a plain `double.Parse(value)`. FontSize, Height, MaxHeight and MaxWidth follow the same pattern, and the comment on `FontSizeS` says both directions use the current culture. The string side is what gets saved, so the saved text depends on whoever wrote the file. "12,5" written under a German culture will probably be read as 125 under en-US, where the comma is a group separator, or it will simply throw. That is the bug.

The fix is to write with `CultureInfo.InvariantCulture` everywhere a numeric setter produces the string. Reading is less simple. Switching to a plain invariant `double.Parse` would break files users already have that were written in their own culture. So I want the string setters to go through `PropertyUtils.ParseSize`. It probably already accepts the invariant form first and falls back to the current culture. Before relying on it I need to check its order and what it does on failure. The comment on `FontSizeS` promises that null or non-numeric text still throws, so a bad file keeps failing the load. `ParseSize` must keep that behaviour, or that comment becomes false. I will also update the comment that claims both directions use the current culture.

Ambiguity is the real edge case. Under the invariant culture, "1,5" can parse as 15 if group separators are allowed. If `ParseSize` tries invariant first with a permissive number style, an old comma-decimal file could quietly load with the wrong size instead of falling back. I need to check which number styles it uses. NaN also matters, since WPF uses it for automatic Width and Height. The invariant form is "NaN", and it has to survive a round trip. The min-size properties and `SizeScale` follow nearby. Whether they need the same treatment still needs a look, so that no culture-dependent conversion is left behind.

Tests should run under a comma-decimal culture such as de-DE. Setting `Width` to 12.5 should make `WidthS` "12.5". Setting `WidthS` to "12.5" should give 12.5. Setting it to the legacy "12,5" should also give 12.5. Round trips should work for each property, including NaN. A null `FontSizeS` should still throw. The same checks under en-US should confirm that nothing changes for point-decimal users.